CameraInfo in the Settings namespace writes its list-item contract as Controls.IItemViewModel in the Refresh and Clone overrides, a partially qualified form. With the controls now living under SyriRen.Werks.Controls, these references should name the interface directly, so the file reads cleanly and keeps compiling.

Today the Refresh(other, fullRefresh) override casts its argument to CameraInfo and forwards to the typed Refresh, and Clone starts from an empty CameraInfo and copies values through Refresh. Both signatures write the interface as Controls.IItemViewModel. From inside SyriRen.Werks.Settings that relative name depends on how the enclosing namespaces resolve. The interface is declared in SyriRen.Werks.Controls with exactly these Clone and Refresh members, and other files are moving from Evrotec to Werks namespaces, so I want one unambiguous reference.

I'll add a using for SyriRen.Werks.Controls and write IItemViewModel plainly in both overrides. Full qualification at each site, as done in one designer file, would also work, but a using keeps the signatures short and matches the existing SyriRen.Werks.Utilities using. The method bodies stay the same. I should check that no other type named IItemViewModel is reachable from here. A build that resolves the overrides, plus a Clone round-trip test, would pin this down.